In the Modbus RTU master's reply-reading loop, the variable holding the time of the last received chunk is called `firstResponseByteMs`, but it is updated on every read. The name says the opposite of what the value is, and a long comment exists only to explain the mismatch. Rename it so the name matches its meaning and the inter-frame idle check reads correctly. Behaviour should stay exactly the same.

Right now the read loop in `ModbusRtuMaster` sets `firstResponseByteMs` to the stopwatch's elapsed milliseconds after every `port.Read` chunk, not only the first. So it actually holds the arrival time of the most recent bytes. The idle check later breaks out when at least two bytes have arrived, `GetRtuResponseLength` still returns null, the function code is not 8, and the silence since that timestamp is at least `Math.Max(5, silentTimeMs)`. That check measures silence since the last chunk, which is correct, but the name suggests it is measured from the first byte. The existing comment is there to warn readers about that mismatch. A future maintainer who trusts the name could "fix" the assignment so it runs only once, and that would break end-of-frame detection for replies that arrive in several chunks.

I'll rename it to `lastResponseByteMs` in all three places: the declaration, the assignment and the idle comparison. I'll also cut the comment down to just say what the value is. I'm not adding a separate first-byte timestamp, because nothing uses one. This is a pure rename, so behaviour doesn't change. Any existing test should still pin down that a reply split across chunks is not cut off early.